When a setting such as the focal length is changed while the correction map is still being built for a still image in continuous (auto) processing mode, the final output can reflect an earlier value instead of the last one entered. The displayed correction should always end up matching the current settings, so users can trust what they see after editing values quickly.

Right now the coordinate-mapping routine clears isCoordMapStale only after the whole per-pixel loop has filled coeff. If a setting changes mid-build, the change probably sets the flag to stale, but the end of the build overwrites it with false. The map then counts as current even though it was built from old values. And since backgroundWorker1 is busy, the edit probably does not start a new run. The result is an output for the old focal length.

I'll clear the flag before the build starts, so any edit during the build leaves it stale. Then I'll handle RunWorkerCompleted, which also has to be wired up in the designer. When the map is stale, isAutoProcess is on, the form is not in video mode, and inputImage is not null, it starts the worker again. Video mode is left out because new frames probably trigger fresh runs anyway. The null-image guard matters: without an image the run ends before the map is built, and the stale flag would loop forever. The test should set 600, change it to 60, then back to 600 during a large-image build, and check that the output matches the clean 600 result.